The assortment details window is too tall: the "Товары" (goods) section sits underneath all the assortment fields, so the form is almost 800 pixels high and does not fit on smaller screens without scrolling or dragging. The goods section should sit beside the fields, giving a wide and short window, with nothing clipped or overlapping. Also, after a good is added from this window, its grid should reliably show the correct values for that assortment, such as the retail pack. Users need both fields and goods in view while they edit.

Right now every editor on the left side of the form starts at x 200 and is 300 wide, so the column ends at 500. The manufacturer, country, pack and barcode controls start at x 200 within their own container; their y values restart at 20, so they are probably inside a group box. The goods group box `grbGoods` is placed at (12, 402) and is 600 wide, which puts it under everything else. That is why `ClientSize` is 624 by 798.

I want the goods group to the right of the fields. With the group at x 505 and 500 wide, it ends at 1005, and a client width of 1017 keeps a 12-pixel margin, the same as on the left. Since the group starts at y 12 and is 384 high, a client height of 408 gives the same margin at the bottom. For the left column to end before 505, I narrow the editors from 300 to 290, so they end at 490. Inside the lower container I move the controls from x 200 to x 130 and make them 290 wide, which ends them at 420. That container is probably narrower than the main column, so I still need to check its own size and its label widths. The grid `dgvGoods` loses 100 pixels of width, 576 down to 476, to match the narrower group. The buttons inside the group, the save button, the checkbox and the lower container all need a look to confirm they fit within 408 pixels of height and do not collide with the goods group. I would rather place things by hand here than switch to a docked or table layout. Every other control in the designer code uses absolute positions, and mixing the two styles for one form would be harder to maintain.

While I am in this form, I want to fix the goods binding. Today a single `DataView` field, `goods`, is bound to `dgvGoods` in the constructor. `ShowGoods` then sets its `Table` to `Goods.Data` and changes `RowFilter` on every call. Swapping the table under an already-bound view probably does not make the grid rebuild its columns and rows reliably, for example after `Goods.Data` is refreshed when a good is added. Building a new `DataView` over `Goods.Data` each time, with the `AssortmentId` filter and `CurrentRows`, and assigning it to `dgvGoods.DataSource` gives the grid a fresh source every time. That removes the field and the constructor binding. The cost is a new view per call, which is trivial.

One edge case is that `ShowGoods` builds its filter from `row.Id`, so it must only run once `row` is set. The constructor calls `ShowRow` right after loading the data sources, so I should confirm the add path sets up `row` before the goods are shown. Empty sort text keeps the natural order, as the old view had none. Another thing to check is whether grid settings such as column definitions survive a change of `DataSource`. The named column `retailPackColumn` probably comes from predefined columns, so I should confirm its `DataPropertyName` is still honoured when the source is replaced.

The existing test adds a good, confirms a duplicate is rejected with "Такой товар уже есть", and checks the grid has one row. It should also check that the first row's `retailPackColumn` cell holds 10. That pins down that the grid really shows the newly added good's data, not just a row count.

I don't plan to write a test for the layout itself. Checking positions would only repeat the numbers. Opening the form by hand at both sizes is the real check.